Several data-access methods that call SQL scalar functions, such as dbo.FNC_TARTICULO_CONFIG_CODIGONUEVO and the various *_MAXIMO_REGISTRO functions, call ToString() on arguments that are probably already strings before binding them as VarChar or Char parameters. The extra calls are noise and make readers wonder whether a conversion is intended. The parameters should receive the string values directly, with exactly the same behaviour as today.

Today each string argument is checked for null and mapped to DBNull.Value; otherwise pStrEmpresa.ToString(), or the same call on the pStrtce_* arguments, is assigned to the parameter. If these arguments are string-typed, as their prefix suggests, ToString() returns the same instance. So the call converts nothing, and an empty string already passes through unchanged. I still need to confirm each declared type. If any of them is not a string, dropping the call would change what value gets sent.

I'll keep each method's existing style and only drop the call. The explicit null check stays where it is used, and so does the `(object)x ?? DBNull.Value` form in the asistencia method. I won't unify everything on one idiom, so the edit stays mechanical. In the articulo method the conditional has no object cast. That works the same as before, because the earlier form mixed DBNull and string in the same way. The Int parameters remain untouched. A test should confirm that null becomes DBNull.Value, an empty string stays empty, and a non-empty value reaches the parameter unchanged, including for the Char @tipo parameter.